The credit-event calls in the tendering business transactions pass their arguments to EventCreditManagementHelper.CreditEventAction by parameter name. That ties them to the helper's exact parameter names, which probably no longer line up. These calls need to build again. Credits must be recorded exactly as before.

Right now each transaction calls EventCreditManagementHelper.CreditEventAction with named arguments: credParams, companyCode, entityCode, eventCode, creditTable and creditGenerationTableId. The generation id is CreditInfoDetail, or UniqueId.ToString() when CreditInfoDetail is null or whitespace. Named arguments only bind if the helper declares parameters with those exact names. So the call sites probably break whenever the helper's signature is named differently. I will switch to positional arguments rather than chase the helper's current names. The same call is repeated in several transaction files, and each one needs the same edit.

The risk is that positional binding does not check names at all. Several of these arguments are strings, and the company code, user code, event code, table name and generation id could be swapped without any compiler error. I still need to confirm that the helper's declared order is parameterization, company, entity, event, table, generation id. A test should pin down what the helper receives: the event code is Name plus "Event", the table is Name, and the generation id falls back to UniqueId only for null or whitespace CreditInfoDetail.